The UI test helper that sends a real mouse click to a point on a control misses when that point is outside the visible part of a scrolling panel. For example, a zoomed page is larger than the pages area. Clicks on bookmarks or links in such spots then land elsewhere, so tests that depend on them fail or flake. The helper should reliably hit the requested point.

Today ClickAt converts the control-relative point to screen coordinates with PointToScreen and drives xdotool to move there and click. It then waits for up to a second. PointToScreen is happy to return a position that lies outside the visible client area of the parent. When the target sits inside a scrolled Panel, such as the viewer's pages area after a zoom, the pointer may land on a scrollbar, another control or off the window. I want the point brought into view first. When the parent is a Panel, I set its AutoScrollPosition so the point ends up about 50 pixels in from the top-left. I then pump messages with Application.DoEvents so the scroll and repaint happen before I compute the screen point.

Using AutoScrollPosition is simpler than Panel.ScrollControlIntoView. That call only guarantees that some part of the control is visible, not the specific point. Negative values are clamped by WinForms, so points near the origin are fine. I only handle a direct Panel parent; deeper nesting probably doesn't occur here. A test should click a link on a zoomed page and confirm navigation.